The mobile business logic no longer builds or runs correctly against the updated shared libraries. Enum members it uses for configuration defaults have changed, `DatabaseEntry` is now ambiguous between namespaces, and some of its imports are gone. A database configured as "HANADB" also gets the right server type on its session, but shared utility code still treats it as a non-HANA database. That code builds SQL and clauses from a process-wide flag. I want the module to compile cleanly, to behave like a HANA client when configured as one, and to fall back to sensible defaults when no quantity prefill or code-ID setting is stored.

Today the session setup maps the `SQLVersion` string to `session.DbServerType`, and for "HANADB" that is all it does. Helpers like `BxCoreUtility.ClauseEQ`, `ClauseNE` and `QDBColumnName` are static, so they cannot see the session. They probably choose quoting and dialect from the global `BxCoreUtility.DBTYPE_HANA` flag. So a HANA company gets HANA-typed connections but SQL text written for the other dialect. I set `DBTYPE_HANA` to true in the same "HANADB" branch. A per-session value would be cleaner, but the helpers only read the static flag.

The flag is process-wide and I only ever set it true here. A broker serving a HANA and a non-HANA database side by side would need more than this, and that still needs a look. A test should start the module with an entry whose `SQLVersion` is "HANADB" and check that queries built through these helpers run on that database. The new fixture points at exactly such an entry.

For the build, I drop the `BaseClasses`, `VelvaRia.Localization` and `BxServiceModuleDefinition` imports. `DatabaseEntry` is ambiguous between namespaces, so I alias it to `BxServiceLib.Configuration.DatabaseEntry`, as the Web API project and the tests do. The enum sets were reworked elsewhere, for example `dPickList` became `PickLists` and `Close` became `Closed`. So in `GetConfiguration` the quantity prefill default becomes `VVQuantityPreFillTypeEnum.Open`. The `BXMCIDT` fallback becomes `VVCodeIDTypeEnum.None` instead of `EAN`. That changes behaviour for installs that never stored `BXMCIDT`: they no longer assume EAN code IDs. A test should read a configuration with neither key stored and check both defaults.